The interventions view in the journal UI no longer compiles against the reorganised CybeTor framework. Its imports treat `Delegates` as a namespace, and several of its imports are unused. It should build cleanly again with only the imports it actually needs, and behave as before.

The file imports `PrireRel.CybeTor.Framework.Delegates` with a plain using directive, as if it were a namespace. In the framework, `Delegates` is probably now a type holding the delegate declarations. C# rejects a plain using that names a type, so I switch it to `using static`. That brings the nested delegate types into scope without editing every place the view uses them. I could instead prefix each use with `Delegates.`, but that touches far more lines for no gain. Other journal files get the same import fix, so the pattern stays consistent.

I also drop the imports this file no longer uses: `PrireRel.Case.Base.DL`, `PrireRel.Localization`, `PrireRel.Exceptions`, `PrireRel.CybeTor.Dentist.BM` and `PrireRel.CybeTor.Journal.BM.BusinessRules`. Some of these may no longer resolve at all, and I still need to confirm that nothing in the file depends on them. One edge case is that `using static` could make a nested delegate name clash with a type from another imported namespace, so I need to check for ambiguity errors. The real check is that the project builds and that event wiring in the view still uses the same delegate types.